The barcode-correction test in the stock tests is fragile. It sets the global company trade name to "Loja B11" and never puts it back, so later tests in the shared DB collection see the wrong name. Its lookup of the tasks card is also loose: it accepts any number of matches and only checks the phase of the last one. The test should restore global state, and it should verify that exactly one card in the in-progress phase was created with the expected correction description.

Right now the test overwrites vgEmpresaDados.NomeFantasia before calling cEstoque.Corrige_CodigoBarras2Interno, and nothing sets it back. Other tests share the same fixture collection and probably read that global, directly or through card titles. So the result of one test can depend on the order the tests run in. I'll save the old value and restore it in a Finally around the call. That way, if the correction throws, the name is still restored. The search title is built from the literal "Loja B11" and vgEmpresaDados.CNPJ, not from the trade name global, so restoring the name right after the call doesn't break the search.

The card search is also too permissive. It passes Id = Nothing and no phase. It then asserts only that Rows.Count > 0 and reads "Fase" from the last row. Leftover cards from earlier runs, or another phase, could make it pass or fail for the wrong reason. I'll move the phase, "kanban-andamento", into the search filter itself and drop the pointless Id assignment. Then I'll assert exactly one row and check that its Descricao contains "Correção Codigo Barras". Together these pin down that one card was created for this situation and that it describes the barcode fix. The barcode assertions on B11-1 and B11-2 stay as they are.